The log-reading code in the logger library awaits its asynchronous reads and signature searches on the caller's captured synchronization context. When it is called from a UI thread, or blocked on synchronously, this can deadlock or needlessly marshal work back to that thread. Library awaits should not depend on the caller's context.

Inside the logger namespace, several awaits still capture the current synchronization context. These are the InputStream.ReadLineAsync call in the line-reading loop, the sr.ReadLineAsync loop that parses lines into ULogParsedLine, and the SearchLastSignatureForFileAsync call in the routine that walks back through older files looking for a signature. None of the continuations touches UI state. They only handle strings, parsed lines and file lists. So resuming on the caller's context buys nothing. It can deadlock when a caller blocks with .Result or .Wait() on a single-threaded context, and it adds marshaling cost on every line read.

The fix is to append ConfigureAwait(false) to each of these awaits. Wrapping callers in Task.Run would push the burden onto every consumer instead. The code after each await keeps its logic; only the thread it resumes on may change. Any other await in this file or in related logger code probably needs the same check. A test could block synchronously on these methods under a single-threaded synchronization context and assert that they complete without hanging.